When a user closes the Camera Properties window and answers "Yes" to "Would you like to save the changes?", the saved edits are thrown away. The form reports the original camera instead. A confirmed save should report the edited camera.

In cameraProperties_FormClosing, if m_isRequest and CheckEditOrNot() are both true, the form asks whether to save. On No it resets m_camera to m_initialCameraObj. On Yes it runs the save path, and that path can cancel the close and return early. After this block, any close with CloseReason.UserClosing unconditionally resets m_camera to m_initialCameraObj, and the comment even says this happens "even after the save prompt above". So a confirmed save by a user who clicks the close box is always undone.

The smallest fix is to track whether the Yes path actually finished and skip the reset in that case. Dropping the UserClosing reset entirely would change behaviour when there is no prompt, for example when m_isRequest is false or nothing was edited, so I keep it for those cases. A test should check three things: a user close with edits and Yes keeps the edited m_camera; choosing No restores the initial object; and a user close without edits still reports the initial object.